When the infantry demo-recording test's player process fails to exit within the timeout, the test fails but leaves the game process running. It can hold files or resources and disturb later tests or runs. The test should clean up a hung player before asserting failure.

Right now the test launches the player through Game.Player with the demo arguments. It asserts directly on player.WaitForExit(60000). If the wait times out, Assert.True throws straight away and the process is left alive. The using declaration probably only disposes the Process handle and does not terminate the process. A stuck game then lingers, may keep the data directory or infantry.wav locked, and can break the cleanup that probably follows in a finally block, or later tests.

My fix is to capture the wait result in a local, call player.Kill(true) when it is false so the whole process tree is killed, and then assert on that local. That way the failure is still reported as before. I prefer this to wrapping it in try/catch, because it keeps the assertion unchanged and only adds cleanup on the timeout path. If the player exits normally, nothing changes, and the later WAV checks still run as they did.